The EbxClassMeta and EbxFieldMeta attributes on VehicleSoundData, and on the similar Sdk.Ebx type classes, are full of explicit casts such as (ushort)49, (byte)8 and (uint)24. The casts are noisy, inconsistent from file to file and harder to read or regenerate. The attribute arguments should be plain literals while keeping exactly the same values.

Right now VehicleSoundData casts every numeric argument in its metadata attributes. EbxClassMeta gets (ushort)49, (byte)8, (ushort)16. Each EbxFieldMeta gets a ushort type code, a uint offset and a trailing (ushort)0. The other type classes do the same thing in different ways. Some use UInt16 or Byte, some use 8u suffixes, some mix casts and bare literals, and DelayTriggerEntityData already passes bare 16 and 112 for the class meta. Since some files already compile without casts, the casts probably add nothing. C# converts constant int literals implicitly to byte, ushort or uint when they fit, so a bare 49 or 24 binds to the existing constructors unchanged.

I am dropping the casts rather than changing the attribute signatures to int. Changing the signatures would ripple into every reader of these attributes. Hex values like 0x4085 and suffixed ones like 8u still fit, so I leave them as they are. I apply the same cleanup across the remaining type files too. A check should confirm the build succeeds and that reflection still returns identical type codes, alignments, sizes and offsets.